The comment in the deposit-item path of BagItemBroad says type index 0 is the carry bag. That is wrong: type index 0 is the worn-equipment board. Anyone reading it will misjudge which slots get the extra +1 sent to the server. Please correct the comment.

When an item is deposited onto another board, the code builds a SendNM_GS_CL_DEPOSIT_ITEM message. It sets m_totype to the target's m_iTypeIndex + 1. If m_iTypeIndex is 0, m_toindex becomes m_index + 1. For every other board, the comment says m_index goes through unchanged. The comment calls type index 0 "carry-bag positions", but in this project index 0 is probably the worn-equipment board, and the bag and storehouse use other indices. With the wrong label, someone could "fix" the offset for the bag when it really belongs to equipment slots.

I am changing only the comment. The behaviour stays exactly as it is, so the +1 branch and the m_totype calculation stay the same. Before rewording, I still want to check that index 0 really is worn equipment by looking at where m_iTypeIndex is assigned on the boards. I will also name the bag and the storehouse as the boards that send m_index unchanged. No test is needed, because nothing about the behaviour changes.